The MELRANIA browse-result cache, which stores browse results and file info in a database, no longer fits the shared helpers it relies on. The SQL command builder and the XML object/string converter have changed signatures, so this code needs bringing in line. A single-condition filter should be passed directly, and the converter needs its extra argument. Cached browse results must still round-trip through the database unchanged. The stored file info must still be selected, updated and removed by its key. Nothing visible to users should change.

Right now the cache builds four prepared commands through the CommandBuilder. The first selects the info row by id, the second selects browse-result content by its info key, the third updates the info row's change time, size and path by id, and the fourth deletes browse results by info key. Each one wraps its single condition in a one-element WhereClause array. Separately, BrowseResultToString and StringToBrowseResult turn a BrowseResult into XML and back with ObjectToStringConverter, using the one-argument forms. The first also strips newlines before storing.

The shared helpers have moved on. The statement builders take a WhereClause directly, and the converter now has a second argument, which I take to be an optional service provider for object creation during reading. Other code already uses these forms, for example the view base class that snapshots its item tree with ToXmlString(item, null) and FromXmlString(snapshot, null). This cache should match so the project builds against the current helpers. Every filter here is a single column-equals-parameter condition, so passing one WhereClause says exactly what is meant, and the one-element array adds nothing. I keep the parameter names and the AddParam calls as they are, so the generated WHERE text and its bound parameters should not change.

For the converter I pass null, because this cache has no service provider to offer. On the read side I cast the null to IServiceProvider. That makes the intended overload explicit at the call site and keeps the compiler from choosing another parameter type if there is more than one overload. Passing null should behave like the old one-argument call. I should still check that FromXmlString with a null provider resolves the BrowseResult types and any nested types the same way as before, since a provider that was optional before might now be consulted for type resolution. The newline stripping stays as it is.

A test should round-trip a populated BrowseResult through the two string helpers and compare the result with the original. It should also confirm that the stored string contains no newline. For the commands, it is worth checking the generated CommandText once. The browse-result select and the delete statements should filter on the info key column with the path parameter, and the update should filter on the id column with the id parameter, so a mistake in the single-clause form cannot quietly update or delete every row. Other callers of these builder and converter methods elsewhere probably need the same adjustment and still need a look.